Looking up a Windows user's details can hang well past the timeout the caller passes in. This happens when the underlying directory lookup blocks and ignores cancellation. It also fails badly when the caller's token is already cancelled before the lookup starts. In both cases the call should return no details promptly instead of stalling or throwing. That keeps user sync and setup checks responsive.

WindowsUser.GetUserDetailsAsync takes a timeout and a CancellationToken, and the constructor accepts an optional lookup delegate that receives a name and a token. Today the method probably awaits that lookup directly, or links the timeout to the token. That only helps if the lookup cooperates. A lookup that does blocking work, such as a Thread.Sleep inside Task.Run, keeps the caller waiting for its full duration. A lookup started through Task.Run with an already-cancelled token produces a cancelled task, and awaiting it probably throws OperationCanceledException rather than yielding null.

I want the method to race the lookup task against a delay of the given timeout. If the delay wins, it returns null and abandons the lookup. It should also catch cancellation from the lookup and return null. I prefer racing over relying on the token alone, because the token cannot stop uncooperative blocking work.

The test should pin down two cases. First, a 100 ms timeout against a 5-second blocking lookup returns null in well under 3 seconds. Second, a pre-cancelled token with a Task.Run lookup returns null without throwing. The existing null results for the S-1-5-21-2 user, whom the finder does find, have to stay unchanged.